Tests that simulate time passing while the game is closed set a timestamp and then restart. Quitting probably writes its own timestamps, so the backdated value may not survive into the next start. Restarting with a key backdated by a given number of seconds should work reliably, so offline and booster tests check real behaviour.

Right now the tests call SetTimeAgo on a key such as "sysString" or "sysString_booster" and then call Restart, which runs ScenePlayer.Quit and then Start. The backdating happens before the quit. The game probably records the current time under those keys on quit, which would overwrite the test's value, so the next start would see almost no elapsed time. I want the backdating to happen between quit and start. It should also be saved with PlayerPrefs.Save so Start reads it back. Folding this into Restart, with an optional timeKey and secondsAgo, keeps callers to one line and stops anyone putting the two steps in the wrong order again. A plain Restart with no key still just quits and starts.

In the booster rule test, I can then replace each SetTimeAgo and Restart pair with Restart("sysString_booster", 30) and Restart("sysString_booster", 100). The offline bonus test becomes Restart("sysString", 1000). While I'm in that test, I also want to pin down that once the bonus is collected, playing on and then restarting with no backdating leaves OfflineWindow inactive. That is, the window should not come back on a normal relaunch.